Killing Sukuna with the jjk_sukuna kill command or a world cut does not work. These send a 1e9 kill hit, but the per-hit boss cap cuts it to a small share of max health. When he does die, the generic death banner can replace the banner and line his reward handler just showed. Both kill paths should kill him outright, and only his own death message should appear.

Right now every hit whose damage is over hitCap is scaled down to hitCap. BossHitCap is a fraction of max health, halved when the rival lands the hit, so with max 10000 and a 0.05 cap a hit comes out at 500. That is what keeps normal burst damage fair, but it also catches the deliberate 1e9 kill hits from jjk_sukuna kill and world cut, and those end up as ordinary chip damage. I would rather skip the cap for those hits than add a separate kill path. The simplest check is whether hit.m_damage.m_damage is at least 1e8. No normal hit gets close to that, so the cap stays in place for all real damage. I still need to check that the duel health floor after this point doesn't block these hits in some other way.

OnDied already guards with _rewarded and shows its own banner and line. Update probably shows a generic death banner when _deadSaid is false. Setting _deadSaid together with _rewarded stops Update from overwriting the reward message. A test should run jjk_sukuna kill, check that he dies, and check that the reward banner is the one that stays on screen.